The webclient authorization service no longer compiles against the current ObjAccess library. `Root` is now a type rather than a namespace, so `using ObjAccess.Root;` fails. The directory lookup methods also renamed their optional parameter from `additionalParameters` to `p`. Scripting-user authorization needs to build and keep working the same way against the updated API.

Today this file imports `ObjAccess.Root` as a namespace. It also calls `IAccessDirectory.GetUserByLogin` and `GetDirectoryUserByIdentifier` with the named argument `additionalParameters: null`. In the updated ObjAccess, `Root` is probably a static class whose nested members were reached through the namespace import, so a plain using directive is no longer valid. The named argument no longer matches the parameter, now called `p`. The fix is a `using static ObjAccess.Root;` directive, which keeps the same short member names in scope without qualifying each use. I also pass `p: null` by name.

I prefer keeping the named argument over dropping to a bare positional `null`, since it still documents which optional parameter is cleared. The same API shift affects other files, such as the tenant code using `Compare.EQ`/`Binding.OR` and `Root.TenantState`, so those need the matching updates. A `using static` import can bring members that clash with other names into scope; in this file that still needs a look. Tests should confirm that scripting-user authorization still resolves the directory user and still returns null with a reason when either lookup fails.